The agent commission list handler keeps its commission service in a local variable called `sacserveer`. The name is a misspelled, opaque string and says nothing about what the object is. The same service object runs the main list query and every per-row organize-name lookup, so a reader keeps meeting a name they can't make sense of. It should get a clear, conventional name that says it is the commission service, and nothing else about the handler should change. Readable local names matter in these MallApi handlers because several of them carry the same kind of meaningless local names.

Today the handler builds one `sms_AgentCommissionService` into a local called `sacserveer`. It uses that object for the main `GetDynamicList(param)` call, which filters by `WithDrawMoneyState` according to `ButtonType`. It then uses the same object for the three follow-up `GetField<string>` lookups that fill `LowerOrganizeName`. Depending on `CommissionType`, those lookups query `psi_Transfersapply`, `psi_retailsales` or `sys_organize`. The name appears to be a misspelling of something like "service", and it hides that this is the commission service and that one instance serves all four queries.

I plan to rename it to `commissionService` and change only that identifier. I considered going further and giving the lookups their own service instance, or folding the per-row queries into one join. The comments already point out that this loop costs n+1 round trips. But either of those changes behaviour and the shape of the queries, and this task is about readability. Mixing them in would make the rename harder to review and riskier. The n+1 issue can be handled separately.

The edge cases to keep are the ones the current code already has. `LowerOrganizeName` starts as an empty string, and it is overwritten only when a lookup returns a non-empty value. The `sys_organize` branch matches `SaleOrderBillNo` against `OrganizeCode`. None of that changes. Other oddly named locals remain, such as `Myuser`, `MyOrganizeCode` and `listTypes`. I'm leaving them for now so the scope stays narrow, though they would be fair candidates later. A related handler has the same kind of cleanup going on (`openidyyy` becomes `openId` and `session_key_ss` becomes `sessionKey`). There the JSON property names `openid` and `session_key` are kept, so clients see the same output. I'll follow that rule here too and touch nothing visible from outside.

Since this is a pure rename inside one method, the compiler catches any missed use. I'll search the file for leftover `sacserveer` references. A test, if one is added, should pin down that the list returned for each `ButtonType` and each `CommissionType` branch is the same as before, including the empty-string `LowerOrganizeName` when a lookup finds nothing.